The depositing-cash code no longer lines up with the APIs it calls. The analytics LogEvent calls use several different, outdated sets of named arguments (eventName/component/contextPageType, parameter/parameter2, valueToSend, queryString, parameterDepositAmount and so on). Some payment calls pass options by names the payment methods apparently no longer take. The deposit wheel helper is exposed only through a narrow interface. I want this code to build again, with every deposit popup, store and floating-icon event still reporting the same values in the same fields. Deposit analytics and purchases must keep working.

In the manager, the floating-icon click, deposit click, popup view and popup close helpers each call MonoSingleton<Analytics>.Instance.LogEvent with named arguments. Those are eventName, component, contextPageType, popUpType, packageType, productId, value, cashAmount, virtualAmount, xpAmount and additionalParameters. The controllers use a different vocabulary: parameter through parameter6, valueToSend, valueToSend2 and valueToSend3, and queryString. The store controller uses parameterRedirectionLink, parameterDepositAmount and similar names. They cannot all match one signature. The Analytics method probably now names its slots action, @object, screen, value1, value2, idString, realCash, bonusCash, token, xp and misc, and these call sites were never updated, so they fail to compile.

The fix is to rename the arguments at each call site and leave the Analytics API alone. Adding overloads or obsolete aliases to keep every old spelling would be the other option. That would put several competing vocabularies into a shared method and hide which slot a value really ends up in. Mapping each old name onto its slot keeps one consistent signature. The mapping follows the order already implied by the positional calls. The action comes first, then the object ("pop_up", "deposit", "floating_icon"), then the screen ("home", "store", SourceForEvents), then the popup or package name as value1 and "deposit_package" as value2. Deposit amount maps to realCash, bonus to bonusCash, virtual currency to token, XP to xp, product id to idString, and the key-value string to misc. I need to be careful with the manager's old names. Its "value" carried the real cash amount and its "cashAmount" carried the bonus, so those map to realCash and bonusCash respectively, not by name similarity.

Some controller calls mix positional and named arguments, for example the view event in the package popup with its leading positional strings and a null. I leave the positional part as it is and rename only the trailing named ones. That means the positional order must still line up with the slot each value was meant for, and I'll check that against the signature.

The payment calls are the riskier part. In the manager, StartPaymentFlow currently receives isStartupFlow: false, closeOtherPopups: true, isStarterPack: false, waitPaymentResult: true and trackKeepPlayingOfferEvents: true. I'll pass only depositInformationData. Similarly, a controller's purchase call drops playHaptic: false, consumePurchase: false and skipAlreadyPurchased: true and keeps only the data and true. This builds only because those parameters are no longer on the methods. The behaviour then depends on whatever the methods now do internally. I still need to check that closing other popups and waiting for the payment result still happen. Otherwise the keep-playing flow could return before payment completes.

I'll also expose DepositWheelHelper as the concrete DepositWheelOfferHelper instead of IDepositPackageHelper<DepositWheelOfferData, bool>. Callers probably need members that the interface lacks. The other helpers keep their interface-typed properties. A leftover FlashEventsSettings using in one controller goes away because nothing in that controller needs it any more. Other files that call LogEvent with the old names need the same treatment, so I'll search the project for each old parameter name.

For verification, the first bar is a clean build. Beyond that, a test should capture the events fired by the floating icon, deposit click, popup view and popup close. It should assert that action, object, screen, value1, value2, the amount fields, idString and misc carry exactly what they carried before, especially the realCash and bonusCash swap-prone pair and the deposit_id and VIP_Only entries in misc. A payment-flow test should confirm that the keep-playing purchase still awaits its result and closes other popups.